Tutorial step 6 leaves aircraft config state and event handlers in a bad state. Starting the step grants one free aircraft at the current highest level. Completing it takes that aircraft back, but from whatever level is highest at that moment. If the player's drop raises the highest level, the wrong config loses a free aircraft and the original keeps the extra one. Also, when several boxes are active, opening one leaves the other boxes still subscribed to the step's completion. The grant and the take-back should always pair, and every handler should be released.

Right now OnStepStart looks up AircraftConfigManager.Instance.GetByLevel(ShopData.Data.HighestAircraftLevel) and increments FreeAircraft. The completion path does the same lookup again and decrements. The comment there already admits the problem: if the drop during the step raises HighestAircraftLevel, the decrement lands on a different config. That leaks a free aircraft on one level and possibly sends another level's count below where it should be. The simplest fix is to keep the config from OnStepStart in a field and decrement that same object. I prefer this to storing the level number, because it reuses the exact instance that was bumped and needs no second lookup.

The second problem is in the box setup. The loop over AircraftController.Instance.Aircrafts subscribes CompleteStep to OnBoxOpened on every aircraft whose box is active. Only the last one ends up in _aircraft, and CompleteStep unsubscribes only that one. Opening any other box first leaves stale handlers, so CompleteStep can fire again later. I'll have CompleteStep walk the same Aircrafts collection and unsubscribe from each. Removing a handler that was never added is harmless in C#, so I don't need to track which aircraft had active boxes. The comment above the loop should then say that the first box opened completes the step and every handler is removed. I still need to check whether _aircraft is used anywhere else before I leave it alone. One risk: if Aircrafts changes between subscribing and completing, an aircraft removed from the collection would keep its handler. That is probably rare during the tutorial, but worth a look.

Tests should cover two cases. First, raise HighestAircraftLevel between start and completion and check that the originally incremented config returns to its prior FreeAircraft. Second, with two active boxes, open one and then the other, and check that CompleteStep effects such as StopFingerAnim run only once.